LogoLoader's SetDBLogoSize sizes the DamVHires texture to fill the screen through a tangle of temporary variables, int casts and a runtime unboxing helper. That helper is the only reason the file depends on the Boo runtime library. The wanted outcome is the same full-screen, centred inset, expressed as plain C# with no Boo dependency, so the code is easier to read and maintain.

Right now SetDBLogoSize computes each of the four inset values into a local. For x and y that is Screen.width / 2 * -1 and Screen.height / 2 * -1. For width and height it is Screen.width and Screen.height. Each value then goes through RuntimeServices.UnboxSingle, gets written into pixelInset, and the result of that assignment is cast back to int and stored in a variable that is never read. The only effect is the four assignments into DamVHires.pixelInset. An int converts to float implicitly, so I can assign each expression directly, drop the locals and the casts, and remove the Boo.Lang.Runtime import. LogoBgnd.SetSize and Logo1's sizing code repeat the same pattern and get the same treatment, so the import can be removed from each of them too.

The integer halving has to stay exactly as it is. For odd sizes the half pixel is lost before the float conversion, as the comment says. I also keep the copy-modify-assign-back sequence on the pixelInset struct for each field, because a Rect property can't be modified in place. A test for an even size such as 800x600 should give x = -400, y = -300, width 800, height 600. A test for an odd width such as 1025 should give x = -512.